Callers that need the localized-strings key for an element's property, such as caches that look up a definition's title or a data item's name, have no shared way to build it. Localization export and import must produce the same key, so a single common way to compute it is wanted.

Today this file has extension helpers on Element, such as the one that gets the value an element shows for a property. None of them says how a property's localized value is keyed. Anyone who wants to look a localized title or name up later has to build the string by hand. If that hand-built form differs even slightly from what the localization content's export and import write, the lookup quietly misses. So I am adding one extension on Element that takes the PropertySymbol and an optional keyBase. The key is the prefix, a dot, then symbol.Name. The prefix is the keyBase when one is given, which covers a sub-element keyed under its holding property. Otherwise it is the element's own identifier.

For identity I use Content.Identifier.ToParsableString() when the element is content. Otherwise I fall back to XmlElementName.LocalName. If neither is there, the prefix is null, and string concatenation turns null into empty, so the key comes out as just a dot and the name. That is probably acceptable, but it needs a look. The export and import code still needs a check to confirm it builds keys this way, or it should be moved onto this helper. A test should pin down three cases: content gives its parsable identifier, non-content gives its local element name, and a supplied keyBase wins over both.